Several web-forms tests seed rows with hand-picked negative keys such as -5 and -9 for registrations, wait-list entries, placement-exam students, e-payment references and attendance and payment links. These small values can collide with rows that other tests or existing data already hold in the same database. When that happens, inserts fail or the pages join to the wrong rows, and the tests break for reasons unrelated to what they check. The fixtures need keys that are very unlikely to clash, so these tests pass reliably whatever else is in the database.

Each test creates its own school with WebFormsSite.NewSchool() and then inserts fixture rows directly with WebFormsSite.Exec or Scalar. Those rows are keyed by literal values: RegisterCode -9 in SchoolWithAClass and in the messaging and salary tests, and -5 in the payment-refusal helper. That helper writes a Registration, a WaitList row and a PExamStudents row, then an EPayments row whose TableKey1 is '-5'. The school Guid separates rows by SchoolID, but I doubt the key columns are scoped per school. If RegisterCode, WaitID or StdCode are unique across the whole table, a leftover row or a parallel test using the same small negative number fails the insert. Worse, a lookup by that key could return another school's row.

Small negative values are a natural "test-only" choice, and that is exactly why they are likely to be reused by other fixtures. I'll move them to far less common values, -900005 and -900009. That keeps them negative, so they still can't meet real identity-generated rows, and keeps the last digits so they stay recognisable. I considered generating keys per run, or reading SCOPE_IDENTITY back as the EPayments insert already does. But many of these columns are set explicitly, and the values are referenced from several statements and one helper argument. Changing the literals keeps the tests readable and keeps the change small.

Consistency is the main risk. Every place that refers to a given key has to move together. PresentAbsent.RegisterCode and Payments.RegisterCode must match the Registration row from SchoolWithAClass. In the refusal helper, the Registration, WaitList and PExamStudents keys and the EPayments TableKey1 string must all agree, because the page probably resolves the e-payment through TableName plus TableKey1. The PExamStudents StdCode is a string column, so it becomes '-900005' in quotes, and TableKey1 likewise. The earlier test also passes -5 as the third argument to Registered, so that argument moves to -900005 with the rest. If any one of these is missed, the joins quietly return nothing and the assertions on "125000" or "300000" fail in a confusing way.

I'm deliberately leaving some literals alone: StdCode '-77', WaitID -4, PExamStudents '-3', PACode 5, PaymentCode 1, ClassCode 71 and SessionID 9. They aren't the keys I'm fixing here. Still, they probably share the same weakness, and it is worth a look later whether any of them collide in practice. Across this file, the same StdCode and RegisterCode values appear in separate tests under different schools. That is fine only if per-school scoping holds or tests don't overlap, so I'll keep it in mind.

The values must still fit the column types. -900009 fits comfortably in an int, and as strings they are short. If StdCode or TableKey1 has a narrow varchar length, that needs a check, but six digits plus a sign should be well within typical limits.

The tests themselves are the verification. Their assertions stay the same: the payment amount appears on StudentEPayments, the attendance and class reports show the class, the teacher list shows the teacher, and the salary page shows the 300000 balance. They should now pass regardless of rows other tests left behind with small negative keys. Running the suite twice against the same database, or in parallel, is the useful check that the collisions are gone.